Several helpers in this module pass raw integers where the functions they call expect typed pointers. Some forward 32-bit values read from a field offset, and some pass a literal 0 as an "empty" pointer argument. Code that calls helpers such as `iul`, `fuh`, `erb`, `erc`, `ebi`, `ebg`, `efy` and `eqp` with typed pointer parameters should state the intended pointer type at each call. This matters so that the module builds against typed signatures and so the reader can see what each stored field refers to. Runtime behaviour must not change.

Each affected helper reads a 32-bit slot at a fixed offset from `self` and hands the raw `int` straight to another helper. `gcn`'s wrapper passes `*(int *)((nint)self + 16)` into `iul`. The tree lookup passes `*(int *)self` into `fuh`. `giy` and `giz` pass the field at offset 276 into `erb` and `erc`. `gkb` and `gkc` pass the fields at offsets 4 and 8 into `ebi` and `ebg`. Elsewhere a bare `0` stands for "no object": the second argument of `efy` in `glh`, `gll`, `glx` and `gmc`, and of `eqp` in the teardown routine.

I understand these callees declare typed pointer parameters: `CTListGrid*` for `iul`, `CTree*` for `fuh`, `CItemCell*` for `erb`/`erc`, and `TTList*` plus `CCellID*` for `ebi`/`ebg`. C# has no implicit conversion from `int` to a pointer type, and none from the literal `0` either. So these call sites are wrong against the typed signatures, not merely untidy. The same pattern probably exists throughout the module. The sibling helpers around `frt`, `gnt`, `isk`, `ism`, `khc`, `ixh` and `icn` need the same treatment, and I should look for any other `int`-to-pointer call sites the compiler flags.

The fix I want is an explicit cast at each call site to the type the callee names, and `null` where a literal zero means "no pointer". I could instead reshape the structs so the fields themselves are typed. That would be much more invasive, though, because everything else reads these slots by byte offset through `*(int *)`. Another option is to widen the callees back to `int` parameters, but that throws away the type information that makes the offsets readable. Casting at the boundary keeps the field reads exactly as they are and records in one place what each slot holds. That is also what makes the intent readable: offset 276 of `CItemMetrics` is a `CItemCell`, and offsets 4 and 8 of `CLevelCheckIsTreeItemAccessible` are a `TTList` and a `CCellID`.

Behaviour should not change. The offsets step in 4-byte units and the slots are read as 32-bit `int`s, so this is clearly a 32-bit layout. Converting that `int` to a pointer yields the same bits the callee received before. A zero slot becomes a null pointer, which matches whatever null checks the callees already do. I must be careful to cast the value I read, not the address of the field. In the `gkb`/`gkc` case the third argument is the stored pointer at offset 8, not `self + 8`. I also must not change the `(CTLTreeItem *)pItem` cast that is already there. The `null` replacements are purely lexical and pass the same zero value as before.

Nothing here touches control flow. `glh` and its siblings still call `epn` with `efy`'s result and then branch on the `kind` field at offset 12 of `objCellID`. `gkb` still forwards `false` as the last argument. The teardown still calls `ges` and `eqo` with `0` before `eqp`. I'll leave those two alone unless their signatures also turn out to take pointers, which I need to check.

For verification, the main test is that the module compiles cleanly against the typed signatures with no remaining `int`-to-pointer errors. Beyond that, a test should pin down that `giy`/`giz` return the same results for a metrics object whose offset-276 slot is both set and zero. It should also check that `gkb`/`gkc` forward the stored list and cell pointers unchanged, and that the cursor helpers still pass a null second argument to `efy`.